The bevel gear plugin no longer builds. Its enums now have only the members BevelRatioInputType.Ratio and TeethNumber, and BevelGeneralParamInputTypeGost.Input and ByTable. Some code still compares against members that no longer exist. The comparisons need to use the current members, so the plugin compiles again and the ratio and GOST W-parameter handling behave as described in the comments.

BevelRatioInputType now has only Ratio and TeethNumber. In this file, the block that writes GearRatio back to MainGearingInput still checks for BevelRatioInputType.Number. The shouldChangeWParameter condition still checks for BevelGeneralParamInputTypeGost.UserInput, but that enum now has only Input and ByTable. The UI file still compares against IndividualTeethNumber, and the model-data builder still compares against Teeth and the Assigned tooth selector, so this file is not the only one left behind. When the teeth counts are entered, the ratio is derived and should be written back, and TeethNumber is the member that means this. UserInput maps to Input, the hand-entry mode. The wheel cutter check keeps its own BevelWheelCutterCalcTypeGost.UserInput, which is a different enum. I leave that check alone.

I considered adding alias members to the enums instead. I rejected it, because two names for one meaning would keep the confusion going and could affect saved values. Other files in the project may still use the old names, so I should search for them. A test should confirm that in TeethNumber mode GearRatio is updated from the geometrical parameters and in Ratio mode it is not. It should also confirm that shouldChangeWParameter is true only when Input is combined with the user-input wheel cutter.